Reading the version file for a PLA34 device looks in the wrong place. The code picks the /PLA34/system/configure/ folder only when the device type is PLA32, so PLA34 devices are sent to the PLA44 folder. As a result their firmware version and serial number come back wrong or empty. This happens both over FTP and over a USB portable-device connection. PLA34 devices should read from their own configure folder.

Both GetDeviceVersion overloads, the one taking an FtpClient and the one taking a PortableDevice, pick serverConfigPath with a ternary. That ternary compares typeDevice against TYPE_DEVICE.PLA32. The comment above it repeats the same claim. The caller in the server code only asks for versions of PLA44, PLA34 and PLA404 rows. So a PLA34 device always falls through to /PLA44/system/configure/ and reads the wrong file, or none at all. The version checks that decide whether a PLA34 is skipped in SQLworker then act on bad data. The cause is the wrong enum member in the comparison.

I'll switch the comparison to TYPE_DEVICE.PLA34 in both overloads and fix the comment, keeping the existing two-way choice. The calling code suggests PLA404 may also need its own root. But I'll leave its mapping to PLA44 as it is and check that separately, without assuming. A test should confirm that PLA34 resolves to the PLA34 configure path on both transports, and that PLA44 still uses the PLA44 path.